In `CustomExtractSimulationCase`, the local variable holding the `CustomExtractPathNavigator` has an unclear name, `metorier`, that says nothing about what it holds. Readers have to trace its type to understand it. Give it a descriptive name with no change in behavior.

Right now `CustomExtractSimulationCase` declares a `CustomExtractPathNavigator` local called `metorier` and starts it as null. If `customExtractVariables` is non-null and non-empty, it builds a navigator from those variables. If the variables are non-null but empty, it returns null. Otherwise it passes the navigator, possibly still null, to `ConvertImportedToSimResults`. The logic is fine, but the name is opaque. It matches neither the type nor the role of the variable, so the method reads worse than it should.

I'll rename it to `pathNavigator`, which matches the type and what it does, and update its three uses. Since it's a local, nothing outside the method is affected. Control flow stays exactly the same: a null input still passes a null navigator, and an empty input still returns null. Because this is purely a rename, no new test is needed; existing tests of this method should pass unchanged.